The drag-position code for chart markers, titles, legend boxes and similar interactive items reads its starting coordinates through the opaque fields `natkb` and `natkc`. Their meaning is unclear to anyone maintaining this code. The fields should carry names that say what they hold, and every place that computes a drag position should use those names.

In this marker positioning branch, when an axis isn't available, X is computed as `natkb + m_iMouseMoveOffsetFromDownX - m_offset.m_iX + natzm`. Y follows the same pattern with `natkc` and `natzn`. From how it is used, `natkb`/`natkc` is the item's X/Y position when the mouse drag started, and the mouse-move delta is added to it. So I'm renaming these fields to `m_iStartItemPaddleXPos` and `m_iStartItemPaddleYPos`. The arithmetic doesn't change, so drag behaviour should be identical.

The rename has to reach every consumer at once or the build breaks. That includes the title position calculators, the legend box drag code and the other item positioning file, and all of them follow the same start-plus-offset pattern. I'm leaving `natzm`/`natzn` alone for now. A useful check is that dragging a marker, title or legend box still lands it where it did before.